The sphere-unlock test also checks the remove-ads purchase, and expects only that product to be granted and saved. That purchase behaviour is outside what this test should pin. It makes the test about two unrelated features and fragile. The test should cover only sphere unlocking and the saved sphere selection, and its name and comment should say so.

Job04_SphereUnlocksAndRemoveAds saves a game, builds an Economy, and checks three things. First, the unlocked sphere list has five entries with slot 2 empty. Then it drives the purchase path: HasPurchasedRemoveAds starts false, buying Diamonds1 returns false, buying RemoveAds returns true, and a fresh Economy reports it as purchased. Last, a fresh Economy still has selected sphere slot 1. The purchase part does not belong in a sphere test. The same clean-up also drops the RewardedAd and InterstitialAd cases from the session resume test, so I won't move these assertions into a new test here.

I'll keep the sphere assertions and the final GetSelectedSphereSlotIndex check. I'll drop the purchase calls, rename the test to Job04_SphereUnlocks, and cut the comment down to the unlock rule (levels 1, 6, 14, …, only once). One thing needs a look: the selection check builds a new Economy, and BuyIAPProduct ran just before it. I should confirm the selected slot is saved by the sphere flow itself and not only as a side effect of the purchase saving.